The calling program refers to property-grid values named pgvsLabel and pgEditCmbDropList, which the grid library does not define, so that code cannot build. The library should accept these names: a read-only label, and a drop-down whose text can only be picked from its list, never typed.

The library has two enums. One lists edit modes, going up to pgEditPosNegFloat = 4. The other lists display styles, including pgStyleReadOnly and pgStyleDropDown. The program uses its own names for these ideas, and they don't exist here. A label is really a read-only value, and a combo drop list is really a drop-down. So in the style enum I make pgvsLabel and pgEditCmbDropList aliases of the existing members. That keeps a single underlying value for each, and the grid's current rendering code handles them with no new branch. Adding them as separate numbers would force every style switch to learn about them.

The catch with aliases is that any switch listing both pgStyleReadOnly and pgvsLabel will not compile, because the case labels duplicate. Callers should use one name per value.

The edit-mode side is different. Picking from a list is a real new behaviour there, not a rename, so it gets its own value, 5. Whatever code validates typed input probably needs to learn it, so that it refuses free text for that mode. That code is in other files and still needs a look.

A test should pin down that:
- each style alias equals its base member;
- a cell in the new edit mode rejects typed characters but accepts a choice made from the list.